The console board printout rebuilds its floor characters by re-splitting the raw level text, so what it shows can drift from the actual grid. The printed board should reflect each tile's own current state, the same thing the game renders, rather than the original level string.

Right now Print strips carriage returns from gc.level.text, splits it into rows while dropping empty entries, and indexes rows[y][x] for any tile that has no unit and is not the exit. That ties the printout to the level string's exact layout. A blank line or a row of a different length would shift or break the lookup. Anything that changes a tile after load would also go unnoticed. When GameController builds the grid it calls tile.sprite.SetSprite(c.ToString()), so each tile's sprite name already is the level character. Reading tile.sprite.spriteName[0] gives the same letter straight from the tile, with no second parse.

I'll keep the order of the checks as it is: unit letter first, then 'E' for the exit, then the sprite's first character. It's worth a note in GameController that the placeholder sprite name comes from the level character, since Print now relies on that. If real art replaces those names later, this printout will need another look. A test should load a small level with no units and check that Print matches the level text, with 'E' at the exit and unit letters placed over tiles.